The template-matching and table-extraction code in this method is hard to read. Every call to GetDataInTemplateArea is preceded by throwaway locals with meaningless names (_Width, _Height1, _Width2, p5, _Word1, _SampleDetectedWords1 and so on) that only copy config values or page lookups. The variable lists passed to GetTable carry misspelled or vague names such as varailbles and ValueVars. This makes it hard to tell which data belongs to the start template and which to the end template. The code should state that plainly without changing behaviour. This matters because the start/end distinction drives the table extraction.

Right now the method calls GetDataInTemplateArea four times: for the sample template area, for the user-selected area, for config.Template1, and for config.Template2 when config.EndsOnEndTemplate.IsEnd is set. Each call is set up with locals that just copy config.Width and config.Height into names like _Width, _Height1, _Width2 and _Height3. The page index is computed into p5. UserSelectedTemplate is aliased as currentArea. Template1 and Template2 are aliased as _Word1 and _Word2. None of these locals is used again after its call, so they add noise and suggest meaning where there is none.

The real cost is in the GetTable branch. There, varailbles holds Template1's variable areas, and ValueVars holds Template2's variable areas, but only when the table ends on an end template. _SampleDetectedWords and _SampleDetectedWords1 hold the words detected in Template1 and Template2. A reader has to trace each one back to learn that one set is "start" and the other "end". The names even mislead: "ValueVars" suggests value fields, not end-template areas.

I plan to inline the trivial locals straight into the GetDataInTemplateArea arguments: config.Width, config.Height, sample.Pages[pageNo - 1], UserSelectedTemplate, config.Template1 and config.Template2. I will rename the four GetTable inputs to startVariables, endVariables, startTemplateWords and endTemplateWords. Those names match the roles of Template1 and Template2 and line up with the existing EndsOnEndTemplate concept.

I considered pulling the repeated "words on this template's page, inside its area, anchored at its origin" call into a helper. The call sites differ in small ways, though. The first builds a fresh Template holding only the area. The second uses the user's page and template. So a helper would need extra parameters and would be a larger change than a naming cleanup needs. Inlining keeps every call readable on one line.

Behaviour must stay identical. The values passed are the same expressions. Indexing happens at the same point as before, so an out-of-range pageNo or PageNumber still fails in the same place. The conditional filling of the end lists under config.EndsOnEndTemplate.IsEnd stays as it is, and the end lists still default to empty lists rather than null. Evaluation order within each call is unchanged, because these are side-effect-free reads of config and the page collections. I should check that no later code in the method still refers to the old names such as p5, currentArea, _SampleDetectedWords or varailbles. If any does, the compiler will catch it, and it needs updating to the new name. Nothing outside this method should be affected, since all these were locals. The GetTable argument order must be kept exactly: start words, end words, start variables, end variables.

For testing, an existing end-to-end extraction run should give identical matchesInFile results. One run should use a config with EndsOnEndTemplate.IsEnd true and another with it false. The second run confirms that the end lists reach GetTable empty. A case where the sample area holds no words should still take the same early path.